Point integrations that have been deactivated cannot be reactivated. Calling set-active with active set to true on an inactive id or code returns NotFound, so a soft delete cannot be undone. Reactivation should work for records in the current tenant, and unknown ids or codes should still return NotFound.

SetActiveById and SetActiveByCode both resolve the record through GetById and GetByCode. Those lookups only match active records. The old comments say so: an inactive id or code throws NotFound404. That makes the active = true path useless, because the only records that need reactivating are exactly the ones the lookup skips. I don't want to loosen GetById or GetByCode themselves. Other callers probably depend on them hiding inactive records, so widening them would change behavior elsewhere.

Instead, both methods should query through GetFilteredAsync with a predicate on Id, or on PointIntegrationCode, plus Eid == _global.Eid. That keeps tenant scoping and drops the active filter. The result goes through FirstOrDefault, and a miss throws ApiException with StatusCodeEnum.NotFound. I should check that GetFilteredAsync doesn't itself apply an active filter, and that NotFound maps to the same response NotFound404 gave before. I'll update the comments to match.

Tests should pin down that an inactive record can be reactivated by id and by code. A record under another Eid must not be found. An unknown id or code must still throw NotFound.